The BuildingDesign code still refers to the framework under its old LorsaRa namespaces. The framework assemblies now expose the same namespaces under the AstraSW root. Because of that, this property provider no longer compiles against them, and neither do the room wizard, its factories or the exploded solid node. I want the BuildingDesign sources moved to the AstraSW names so the project builds again against the current framework. Behaviour should stay exactly as it is: which geometry and material properties are offered, and the groups they appear under in the property editor.

The property provider imports LorsaRa.Common, LorsaRa.Math, LorsaRa.Modelling and their sub-namespaces, and aliases Helper to LorsaRa.Common.PropertyDefinitions.Helper. It also writes three names out in full. The first is LorsaRa.Modelling.Scene.Nodes.Helper.IsGenerated, which keeps shape properties off generated nodes. The others are LorsaRa.Math.Properties.Resources.Geometry and LorsaRa.Modelling.Properties.Resources.Material, which set Metadata.Group for each sub-property as it is yielded. The framework now exposes the same namespaces under the AstraSW root, so every one of these references has to follow.

I will rename the root prefix and keep everything after it unchanged, in the using directives, the Helper alias and the inline qualified names. I keep the qualified names qualified rather than turning them into extra usings, because they are there for a reason. Two Helper types are in scope, the PropertyDefinitions one, which the alias names, and the Scene.Nodes one. Resources likewise exists in both the Math and Modelling Properties namespaces. A shorter form would make these ambiguous or bind them to the wrong type. The logic stays as it is: the lazy query, the generated-node check, and the group assignment that happens only while the caller enumerates.

Other files need the same treatment. RoomFactory uses the fully qualified Metadata, ValidationHelper and PropertyOf calls, and ExplodedSolidNode has the GeometryProperty and MaterialProperty definitions and the IGeometry casts. The wizard has a long list of usings. I will still grep the whole project for any LorsaRa text left behind, including XAML namespaces and strings, since those do not fail at compile time. The first check is that the project compiles cleanly. After that, a test should build a non-generated geometry node and check two things: the geometry sub-properties land in the Geometry group and the material ones in the Material group, and a generated node offers only the material properties.